The GroundLine2 ribbon can start with a point at the world origin when the first raycast misses the ground. Clearing the ribbon leaves its temporary colliders behind. A segment between two points that share x and z gets a NaN rotation. The ribbon should hold only real ground points, clear fully, and stay numerically valid.

get_raycast_position returns Vector3.zero on a miss or a non-ground hit. The start routine still adds that value to ribon and bumps ribon_index, so the line can begin at the origin. I guard it the same way as the sibling groundline class: only a non-zero position is added. The clearing routine, which the tests probably reach through raycast_remove, resets positionCount and the positions. It leaves the box colliders parented under lr.transform alive, so I destroy every child there. Destroy is deferred, so a test has to step a frame before it checks that the trail is empty.

In the collider setup, angle is |dz| / |dx|. When dx alone is zero the result is infinity, and Atan already maps that to 90 degrees. When dz is also zero it is 0/0, which gives NaN and a NaN rotation. Skipping such segments would change the collider count, so I set angle to 0 and leave the segment unturned. Tests should check that no line position is Vector3.zero, that the colliders are gone after remove plus a frame, and that a new collider's localRotation.w is not NaN.